The rate-gate menu still relies on the old networking, analytics, version and UI-transition helpers. The rest of the app is moving to a single shared set of these, so this screen no longer fits with the other screens and keeps the old code alive. Move the menu onto the shared helpers without changing what the user sees or what gets sent. The same fades on close and between views, the same analytics events with the same flags, and the same feedback request with the same fields. After that, the old helpers can be retired.

Right now the menu uses several older helpers. When it closes with a view on screen, it calls the `Transition` extension on `currentView`, which probably comes from the `UI.Style` namespace, and passes `base.Close` as the completion callback. `ShowView` switches views through `CrossfadeViews`. Rating the app logs two events through two different analytics calls, `NotifyEventWt` and `NotifySimpleEvent`. Sending feedback builds a `NuguRequest`, fills it with `AddField`, reads the version from `AutoUpdate`, and receives a `NuguResponse`.

The need comes from the codebase around this file. Other screens are moving to `ApiRequest`/`ApiResponse` with `AddParameter`, and to `AnalyticsService`. The account web page and the upgrade helper go the same way. This menu should follow so the old request and analytics types can go.

I'll map each call directly and not restructure the flow. Closing becomes `CanvasGroupAnimations.FadeOut(currentView, transitionSpeed, base.Close)`, and view switching becomes `CanvasGroupAnimations.Swap(currentView, view, transitionSpeed)`. Once nothing uses the `UI.Style` import, I drop it. Both rate events go through `AnalyticsService.LogEvent`. I keep the event names and the exact trailing flags: false, true for "Review App Pressed" and true, false for "Review App". "Feedback Sent" keeps true, true. The two old analytics calls collapse into one method, so it matters that I pass the booleans through unchanged. The feedback request keeps its path "/rating/feedback", POST, and every parameter name: rating, feedback, instrument, platform ("Android"), appVersion, os and model. Version lookup moves to `AppVersionInfo.GetVersion()`. The null check still falls back to "N/A". The existing code calls the lookup a second time when building the string, and I leave that alone here. The callback signature changes to take an `ApiResponse`, and it still just stops the waiting screen.

For edge cases, `ShowView` can run on first display while `currentView` is still null. I need to check that `Swap` tolerates a null source the same way `CrossfadeViews` did. `Close` already guards the null case before fading. Whether `FadeOut` runs its callback only at the end of the fade, as `Transition` probably did, also needs a look. Otherwise `base.Close` could fire early. Other code that still uses `CrossfadeViews` or the `Transition` extension needs checking before those are removed.

A test should pin down several things. Closing with a visible view fades it and then invokes the close callback exactly once. Submitting feedback produces a POST to "/rating/feedback" with all seven parameter names and values intact, including "N/A" when no version is available. The waiting screen stops when the response arrives. The rate-the-app path logs both events with their original flags.